The main cleaning form leans on a set of small static helper classes (factories, refreshers, normalizers, a templates manager, an upgrade helper) that no longer line up with the current settings, folder and converter types. It also uses enum values, grid column names and a field name that have since changed, so the form no longer matches the rest of the project. The form should work directly against the current types, so that startup, template listing and sorting, profile selection, command-line handling and the single-instance check all keep working. The "template path does not exist" error should also name the missing path.

Right now MainEasyForm reaches nearly everything through static indirection. The constructor gets its objects from SettingsFactory, ConverterFactory and PathFactory, then calls FormRefresher.Refresh and UpgradeHelper.Check. Template paths come from PathNormalizer.GetCurrentTemplatePath. Listing templates goes through TemplatesManager and ItemLoader, and sorting depends on GetPreviousTemplatesSortingOrder and three SetTemplatesForCleaningSorted* helpers. Choosing an item starts SetupWizard.Start. The startup block also calls ProcessCommandLine and IsAlreadyRunning, and I need to check that these still exist in a form that fits the current code. The sibling files are moving the same way: TemplateManagement builds AppSettings and DocumentConverter3 directly, the drag-drop and open-file handlers now call baseFolder.CopyFilesToOutput, FillTemplates and SetTemplateInTemplatesDropDownList, and the upgrade handler calls UpdateRegistrationInfo, all on the form itself. This file has to match them.

I will make the form use its own objects. _settings, _converters and baseFolder get constructed directly. Every path goes through baseFolder.BuildFilePath, and listing goes through baseFolder.ListDocuments, ListMatchingFiles and ListFilesNewestFirst. Each list is handed to AddTemplateTooltips. I considered keeping thin wrappers for the old static names, but that would leave two routes to the same behaviour, and the neighbouring handlers have already dropped those names. The sort choice now reads Properties.Settings.Default.TemplateSortingMode. By-name goes to LoadOutputTypes, which orders the documents with a new SortTemplatesByName comparing file names while ignoring case. By-date clears the combo and lists newest first. Every other value, including the default, stays on the unsorted LoadTemplates. The constructor refreshes with FillTemplates and finishes with UpdateRegistrationInfo. The old fallback in the missing-template case, SettingsXml.SaveSettingsXML, is replaced by TextCleaner.WriteBlankFile, followed by FillTemplates.

One difference needs care. When a template is first resolved, the name goes through Path.GetFileNameWithoutExtension before BuildFilePath, and that includes the "burotique.dot" fallback. The combo-selection path passes cbi.Text as it is. I should check that BuildFilePath adds the extension itself and that the combo text has none, or else the two paths will build different file names. The error message also leaves out the path today, so I will append OutputPath to it.

Several names have to follow the wider renames. The field regexForm becomes _regExForm and mniConvertHTMLStringToText becomes saveAsRadialItem. RegisteredAppType.NONREGISTERED becomes Unregistered, OutputType.None becomes UNDEFINED, and the template-status comparison now uses ExportSettings.NAMING. The radial editor column is now "buttonsColumn". These must agree with the designer and with the enum definitions, so I need to check those files. The status lookup uses LicenseStatusSource.GetAppType, and the starting value is still the unregistered one, as the comment says.

The new private members are these. ProcessCommandLine reads arguments from index 1 onward. A bare argument is treated as an input file, and a switch may be "/name" or "/name:value", matched without regard to case. It returns !SuppressUi. IsAlreadyRunning creates a named Mutex once and reports whether another instance already holds it. UpdateRegistrationInfo copies the app type into _settings and updates the title. ApplyProfile loads a converter set only when OutputPath exists, so a missing profile leaves _converters as it was. Edge cases: a "/type:" value that is not a valid OutputType will make Enum.Parse throw, and a mutex held in a static field lives for the whole process.

Tests should cover the following. Each sort mode should give the expected order, and the by-name sort should ignore case. A template that is missing should fall back to the default template, and the message should include the path. ProcessCommandLine should set the matching fields for both switch forms and for bare file arguments. A second IsAlreadyRunning call within the same process should keep returning the result of the first call.